Several test classes each carry their own copy of the same setup code: registering a player account on the in-process social server and seeding it, booting the game as a returning device that lands in the main menu synced with the server, and reading a player's record under the store's lock. The copies differ only in small details like the username prefix and temp-file name, and each class pulls in file and JSON imports just for this. I want one shared way to do this across the suites, so the tests read the same, fixes land in one place, and no test's behaviour changes.

In the daily-challenge tests, three private helpers do the setup. Account starts the servers, takes TestGame.Social.Store.Lock, registers a player named "Daily" plus the current player count, runs a seeding callback and returns the record. BootInMenu writes a temp JSON prefs file holding playerId and authToken, calls TestGame.Boot with it, waits until Application.loadedLevel is 1 and SocialServerInterface reports it is synced, then runs half a second more. Lock<T> evaluates a read inside the store lock. The post-game tests repeat the same steps with a "Post" prefix and their own temp-file name. The shop and match tests use Account and BootInMenu helpers of their own.

The problem is duplication, not a bug. Every suite that needs a seeded account in the menu reimplements the same sequence, and each one has to import System.IO and Newtonsoft.Json.Linq only to write the prefs file. If the boot condition or the settle time ever needs to change, it has to change in every copy. The natural home is TestGame, which already owns StartServers, Boot, Run, RunUntil and the Social and Servers handles. So I am moving the helpers there as TestGame.Account(seed), TestGame.BootInMenu(record) and TestGame.Locked(read).

I considered a common base class for the test classes instead. But TestGame is already static shared state that every test calls, so static helpers beside Boot fit better than a class hierarchy. I am renaming Lock to Locked so that a call site reads as a value obtained under the lock. That also keeps it distinct from the Store.Lock object the helper takes.

BootInMenu has to serve two patterns. The shop test keeps the prefs path so it can reboot the same device and check that the active ship and hat persist. So the shared version returns the path it wrote and accepts an optional existing path. The daily test calls BootInMenu(me) twice, once at the start and once to check that the next login reports no videos left. With no path given, each call probably writes a fresh file, as the old helper did. That still works, because the account's token and id are what matter. Account is called with a seed lambda, and the match test calls it with no arguments, so the seed should be optional. The username prefix changes from "Daily" or "Post" to whatever the shared helper uses. I still need to check that no assertion depends on that prefix; the match test compares against me.Username, so it should not care. Registration and seeding must stay inside the lock so the server never sees a half-seeded record.

Other things have to change with this. The daily file drops its System.IO and Newtonsoft.Json.Linq imports and keeps its Data() and Text helpers. The post-game file's Account(trophies, coins, games) becomes a thin wrapper over TestGame.Account. Its PlayMatch replaces the inline boot with TestGame.BootInMenu before shortening MatchSeconds. The shop and match files switch their calls in the same way. Every remaining Lock(...) call in these suites becomes TestGame.Locked(...).

Since this is a pure refactor, the existing tests are the check. The daily challenge flow still has to reach 100 extra coins and CONGRATULATIONS. The video and earn-coins test still has to pay 40 and then 65 and show zero ads left after the reboot. The shop test still has to keep ship 1000 and hat 2001 across a reboot that reuses the same prefs. The post-game and match assertions have to hold as before. If any of these shifts, the shared BootInMenu is not waiting for the same menu-and-synced state plus the half-second settle.